The name-conversion routines in the data access layer pass info type codes as bare 64-bit numbers, repeated in several files. In this routine the same code is used both to check the document's info type field and to convert the NAME1 lookup, and NAME2 to NAME4 each use one more. Nothing says which category each number stands for, so a reader cannot tell what they mean. A typo in one copy would quietly send names into the wrong list. The codes should be referred to by meaningful shared names so each routine shows its intent. Behaviour must not change.

This routine loops over link rows. For each row it calls HasInfoTypeField on the document with the info type code 79695149254341597 and casts the result to long as documentId. When it is positive, the NAME1 text goes to AddListValueLookup under that same code. Otherwise it goes under 200583198874438432. NAME2, NAME3 and NAME4 each go to AddListValueLookup with one fixed code of their own: 200732604127353960, 200732625134553461 and 200732657043759779. Only comments explain these numbers, and the comments do not say which category each number is.

The sibling conversion routines have the same problem. They repeat 79695149254341597 for the same HasInfoTypeField check, and each uses its own set of category codes for the other name slots. One of them also writes 50922524721245718 directly into INFOTYPECODE. The fix is to give every code a named constant on the shared Constants class and use those names everywhere. The naming is SUBJ_DOC_..._INFOTYPECODE. In this routine the numbers map to the BussShipBldg name, artifact name, artifact maker, original owner and current owner. A local const in each file would be simpler, but it would keep the duplication across files and leave the shared 79695149254341597 able to drift between routines. One definition prevents both problems.

Each constant has to be a long holding exactly the number it replaces. Some call sites used an L suffix and some did not, and that makes no difference to the value. I need to type each digit string into Constants carefully, because a single wrong digit would send names into the wrong list without any error. I also should not merge two constants that only look alike. The HasInfoTypeField check and the NAME1 lookup in the positive branch do share one value, so a single constant is correct there. The control flow stays exactly as it is: the documentId > 0 branch, the GetValueOrDefault fallback to 0, and the else paths.

Tests can pin down the constant values directly, asserting that each one equals its former literal. A conversion test should cover both cases: a document where HasInfoTypeField returns a positive value, and one where it returns zero. In each case the NAME1 to NAME4 list values should land under the same info type codes as before. The unseen files that also change probably follow the same substitution. Whether any literals remain elsewhere still needs a look.